The co-op portal screen tests only exercise pieces of the screen in isolation. Nothing checks that the portal opens the way the game really opens it, through the out-game manager and a scene change, or that it behaves sensibly when its co-op quest list request cannot reach a server. I want coverage of that real opening path. With it, a break in wiring or startup shows up in the tests instead of only in the running game.

The existing portal tests build the screen by hand from fixtures and then check its locations, the hold on a scene change, the "new" badge and the invite code. None of them goes through SceneManager.ChangeOutGame and OutGameManager, so they would miss it if UI_Portal were no longer registered as the current group, or if Open stopped building its model, view and controller. The title screen tests gain a shared helper, OpenOutGame. It starts the common managers, marks the masters and the effect table as loaded, changes to the requested scene, and runs frames until a condition holds or 600 frames have run. I'll reuse that helper rather than write portal-specific setup, the same way the area and inn tests do.

The helper builds its own managers, so the test calls Dispose first to clear out the fixture's objects. It always calls CloseOutGame in a finally block, because a leftover scene would break later tests. Since there is no server, the quest list request fails. The frames run until the common UI shows a dialog, and that dialog should be the retry prompt, with m_ButtonYes active. The test should check these things. FindObjectOfType finds a UI_Portal, and it is the same object as OutGameManager.I.CurrentGroup. The current scene is Portal. A ModelManager exists under the portal, which shows Open built its parts. Finally, a retry dialog is open. I'll also update the class comment so it lists this opening path.